Generic "connect one station" quests never choose the last city in the disconnected-cities list, because the random draw treats its upper bound as inclusive when it is exclusive. Every unconnected city should be a possible target, so that no city is permanently left out of these quests.

In OnStart, when the quest is generic, the code reads the length of DisconnectedCitiesArray. It returns false if the only entry is "None". Otherwise it calls the int overload of Random.Range(0, numberOfDisconnectedCities-1). That overload excludes its upper bound, so the valid indices run from 0 to n-2, and the final city can never be drawn. With two disconnected cities, index 0 is always chosen. The fix is to pass the count itself as the upper bound. The existing comment describes the bug as if it were expected, so I will rewrite it to say the whole list is drawn from. A single real city with n=1 works, because Range(0,1) returns 0.

The transport-passengers objective has the same off-by-one for stations A, B and C. The skip-index logic there depends on B being drawn from n-1 values and C from n-2, so those bounds need the same correction. A test should cover a list with two or three cities and check that the last index can be chosen.